When a new draft document is created, the header text it gets prefilled with can come from a standard text block meant for a different document type. For example, a quote might get an invoice's header. Each draft should receive the standard header for its own type, and fall back to a type-independent one only when its own type has none.

Right now the local Baustein helper takes the first standard text block whose Art matches the requested kind. It ignores the Belegart the block belongs to. Once the preset data holds header texts per document type, whichever one comes first wins. That means an Angebot can end up with the Kopftext of a Rechnung.

I plan to filter the candidates to blocks whose Belegart equals the draft's art or is null. Then I order them so the type-specific block comes before the generic one and take the first. If nothing matches, the result stays null. Simply filtering on an exact Belegart would be too strict, because it would drop the generic fallback.

The existing draft test in BelegTests runs for each Belegart. There I assert that entwurf.Kopftext equals the single preset Kopftext for that art from Vorbelegung.Textbausteine(), or null if there is none. This pins down that no other type's text leaks into the draft. The SingleOrDefault in that assertion also assumes the presets have at most one header per type, which probably still needs a look.